A player who signs in with Facebook for the first time starts with no friends in their game record. Their friends only appear after a later merge, so the pre-level popup shows no friend rows on that first start. The first start should bring the friends along just as a merge does. Two related gaps need pinning down as well. The random friends list must never include the player. After one of several received gifts is sent back, the rows that remain must still do what their labels say. Server cash checks in the purchase tests also need to stop depending on when saves happen to land.

Today `CheckUserRemote` builds its request and passes it straight to `_remoteManager.Call(requestData)`, Facebook user or not. The comment I am adding says `MergeUserRemote` already sends the player's friends. The check path does not, so a brand-new Facebook player is probably created on the server with an empty friend list. Nothing fills it until a merge runs later. That explains why the first start shows no friend rows, even though the Graph stub has three friends for `ME`.

I will branch on `facebookUser != null`. In that case I ask `Facebook.instance.graphRequest("me/friends?fields=id", ...)` for the friend ids. In the callback I write them into `parameters.DenseArray[0]["friends"]` and only then make the remote call, returning early so the call is not sent twice. I could run a merge right after the check instead, but that costs a second round trip and a second code path. Filling the same `friends` field that the merge already uses keeps the server side unchanged. A small `friendIds` helper joins the ids with commas. If Facebook answers with an error, or the answer is not a dictionary, or its `data` entry is not an array, it returns an empty string. The check then still goes through with no friends instead of stalling the start. I need `System.Collections.Generic` for the dictionary cast.

The new test `ANewFacebookPlayerHasTheirFriendsFromTheFirstStart` fixes the outcome in place. After a fresh `Start("facebookBtn")`, `GameFixture.User.Friends.Count` is 3. The pre-level popup for level 1 shows Anna first with "2,600" and her picture from the stub server. While I am in the random friends test, I will also assert that `game.RandomFriends` never contains `ME`. That list is probably built from the friends the server now returns, and the player's own id must not slip in. Where the list is built still needs a look.

The gift tests repeat the same setup: post apprequests to `ME`, launch `ReInitGame`, wait until `GiftsRecived` reaches the expected count and `StartPopups` is gone, then tap the gift HUD. I will move that into `OpenGifts`, which takes any number of gift names and hands back the popup and the HUD. With it, `AfterASendBackTheRowsLeftDoWhatTheirLabelsSay` covers the case the existing single-gift test misses. The player accepts paint and shock, waits until `me/apprequests` is empty, and sends paint back. Shock then sits in the first slot, reads "Send", and tapping it really sends shock. So `me/apprequests` reaches 2 and `GiftsRecived` ends empty. The risk is that a slot keeps stale state after the rows shift. That is the label-versus-action mismatch this test pins down. If it fails, the slot refresh in the gift popup is the place to check.

`PurchaseTests` read the server cash with a single probe straight after the game saves. The comment on the new helper notes that the game sends its saves without waiting for their answer, so a save can land after a probe sent later. That is a race. `GameFixture.ServerCash(expected)` polls `ServerCurrency()[1]` until it matches or 10 seconds pass, then returns the last value. A real mismatch still fails the assertion, while a late save no longer causes a false failure.

To sum up what the tests must pin down: a first Facebook start carries the friends, random friends exclude the player, the gift rows that remain keep label and action together after a send-back, and the server cash assertions wait for the save.